In the email screen, after I click "write" and fill in the recipient, subject and body, neither the "发送" (Send) button nor the "保存" (Save) button does anything. Nothing is sent, nothing is stored, and the editor stays open, so the compose form is unusable. Save should store the mail and return to the mail list, where it appears. Send should store it, deliver it through the user's configured SMTP server, and mark it as sent. Either way, the user should land back on the list. If saving or sending fails, the user should see an error.

In the designer, btnSend and btnSaveEmail on UCEmail have no Click handlers, so the compose panel is a dead end. The code-behind already has a write handler, BtnWriteClick, which the test can drive. It also has RefreshMailBox for reloading dgvEmail. Both pnlStatus and pnlMain exist, and the compose view is switched in by changing which panel is shown and how pnlMain is docked. In Panel2 of the split container, panel1 is added before pnlMain. Docking follows that ordering, so when I dock pnlMain back to Bottom the layout probably comes out wrong. I want pnlMain added before panel1 and will check that the list view looks right afterwards.

I am wiring both buttons to one handler, not two, because the first half of the work is the same. I build an EmailSendEntity from txtAccount (trimmed, also used as Toname), the sender from btnSender with its trailing ";" stripped, the subject from txtRemark and the body from txtContent. Then I store it with EmailSendService.AddEmail. Only when the sender is btnSend do I also call EmailSendService.SendMail. Saving first means a sent mail always has a row in t_emailsend, and I expect SendMail to update that row's send status. I still need to confirm that it does.

If AddEmail fails, I show "保存失败!" and return, leaving the editor filled so the user can retry. If the send returns a non-empty error, the mail is already saved. So I show "发送失败!" with the error and still clear the fields, show pnlStatus, dock pnlMain to Bottom and refresh the list. The user then sees the saved draft rather than losing it.

The test should go through the real UI path against a real SMTP exchange. It inserts a throwaway manager user, starts a TcpListener on loopback port 0, and saves that user's email settings pointing at the listener's port. It logs in before saving those settings, then hosts UCEmail in a shown Form. For one "sent" and one "saved" title, it clicks write, fills the fields and clicks the matching button. After each click it asserts that pnlStatus is visible and that dgvEmail has a row with that Title. Finally it waits for the listener to receive the body of the sent mail and checks that Sendstatic is "1" for it. Cleanup removes the t_email, t_emailsend and t_user rows keyed on the unique name.